Rewarded video ads hand out their reward the moment the ad network reports the reward, which is often while the ad is still on screen. The game then changes state (continues a run, grants items) behind the ad. Callers should be able to choose per call whether the reward arrives immediately or only once the ad has been closed. Retries of an ad that was not yet available must keep the same choice.

Right now ShowRewardAds takes a type, source, wait flag and optional ShopItem. RewardedVideoAdRewardedEvent resets adsTime and runs the switch on rewardType straight away. RewardedVideoAdClosedEvent only calls adn.cacheAdVideo(). With the IronSource adapter, the rewarded callback can fire before the close callback, so the reward is applied while the ad still covers the game. I'll add an optional trailing parameter to ShowRewardAds. Because it is optional, existing callers keep compiling. Each call stores the flag in a field, rewardBeforeHide. The retry coroutine that re-calls ShowRewardAds after the wait has to pass that stored flag along. Otherwise the default would silently reset it.

When the flag is off, the rewarded event only sets rewardPending and returns. The close event then clears the pending flag, forces rewardBeforeHide true and re-enters the rewarded handler, so the existing switch runs unchanged. I'd rather reuse the handler than copy the switch into the close path. If a network fires close without reward, nothing pending exists and nothing is granted. Setting rewardBeforeHide true after delivery stays harmless because the next ShowRewardAds call overwrites it. A test should check three things: with the default, the reward applies only after close; with the flag set, it applies at the reward event; and a close without a reward grants nothing.